Closing a bill's detail lines with the Close button leaves the list behind it disabled. This happens with the payment, pay and receipt detail forms, and the employee record and photo viewer behave the same way. The user can no longer click or type in the list that opened the detail, so every lookup becomes a dead end. Closing a detail form with its own button should return control to the list that opened it, exactly as closing the window does. The tests should exercise the real button, not a shortcut past it.

The detail forms frmClientPaymentListDt, frmClientPayListDt and frmClientRecListDt all end their btnClose_Click with Me.Dispose(). The same is true of frmShowPic, frmSelectClient, frmSelectSummary, frmCustField, and the save paths of frmClientAdd and frmEmployeeAdd. Dispose tears the form down without going through the normal close sequence, so FormClosing and FormClosed probably never fire. The list that opened the detail is disabled while the detail is up. It most likely re-enables itself on one of those close events, which explains why it stays disabled. The existing tests in this menu-join file answer each detail dialog and then call d.Close() directly. That is the path that works, so they never see the bug.

The fix is to call Close() instead of Dispose() in each of those handlers. Close still releases a form shown modelessly, and it also runs the closing events. That keeps any FormClosed cleanup the forms already have, such as the one in frmShowPic, and lets the owner react. Re-enabling the list by hand at every call site would spread the fix thin and would miss callers. Close is one consistent change in the forms themselves. I need to check that nothing after Close in those handlers touches the form and expects it to be gone. The selection dialogs set pub_tmpDs before closing, so their callers should still find table "con".

For the tests, each answered detail form should now be dismissed through d.btnClose.PerformClick(). After the menu click returns, the test should assert that f.Enabled is true, so the test pins down exactly the user-visible symptom. The three bill tests need this: the client payment lines, the pay lines and the receipt lines. The employee test needs a matching check both after the photo closes and after the record saves.